In MainmenuManager's setup, the local variables that hold the options menu's hierarchy nodes are misnamed: the one called joint1 actually holds the "joint2" child, and joint2 holds "joint3". This makes the lookups of MenuHelp and MenuMusic confusing to read and easy to break. The names should match the objects they hold.

Right now the code finds "joint1" under Options, then immediately its child "joint2", and stores that in a variable named joint1. It then finds "joint3" under that and calls it joint2. MenuHelp is taken from the object named joint2, which is really joint3, and MenuMusic from joint1, which is really joint2. The behaviour is correct, but anyone reading it would assume MenuMusic sits directly under joint1 next to MenuSFX, which is wrong.

I'll rename the locals to joint2Obj and joint3Obj so each name reflects the transform it holds, and update the MenuHelp and MenuMusic lookups to use them. I'm not changing the lookup chain itself, so the resolved objects stay exactly the same. The MenuSFX lookup already walks from optionsObj via "joint1" and needs no change. The variables are local, so nothing else in the file should depend on their names. A test is hardly needed, but a quick check that _menuHelpObj, _menuMusicObj and _menuSFXObj still resolve to the same scene objects would pin it down.